Writing the history image can fail with a null reference when no ping is found for the first history column, because its log distance goes into the frame metadata. Failures inside RedrawHistogram are also only logged, so callers never learn that the redraw failed and cannot recover.

Right now the metadata line builds CameraManufacturer from ping.LogDistance unconditionally. The ping is probably looked up from the stored ping data, and it can be null when the first history ping has already been dropped. A null-conditional access keeps the "Distance" prefix and the axis mode and leaves the distance part empty. I prefer that to skipping the metadata or inventing a zero distance. The CameraModel ping range does not depend on ping, so it stays as it is.

The second problem is the catch in RedrawHistogram. It logs the exception and carries on as if the pass succeeded. I want it to keep the debug log but rethrow with a bare throw, so the stack is kept. The caller in RedrawEchogram probably treats a failed pass as a stale display head and trims it, so it needs to see the failure. One consequence is that the historyPixel and firstHistoryPing reset after the catch no longer runs when a pass fails. I need to check that the callers catch the exception and that retrying from the same start is correct. A test should pin down two things: a null first ping still produces metadata without throwing, and a failing redraw now reaches the caller.